Several poker game services wrap plain constant strings in String.Format. Examples are the "Mismatching CustNo" exception message and the "^^  " / "    " hold markers written to the console. The calls have no placeholders or arguments, so they add noise and allocation for nothing. Pass the literals directly and keep the output and messages unchanged.

In this service, the CustNo check throws an ApplicationException whose message comes from String.Format("Mismatching CustNo"). The console helper that prints hold hints writes String.Format("^^  ") when a card index is in the hint and String.Format("    ") when it is not, then the trailing " " + msg line. None of these format strings has a placeholder and none gets an argument, so each call returns its input unchanged. It is pure overhead and invites "why is this formatted?" questions. I keep the neighbouring formatted messages that take real arguments, such as the play-already-over message in one sibling service, as they are.

The sibling services have the same pattern, one of them as "{0}{1}{2}" with character pieces that assemble the same two markers, so I fix them all together. A literal with no braces behaves identically, so exception text and console alignment stay the same. A test should check that a customer mismatch still throws ApplicationException with exactly "Mismatching CustNo", and that the hint printer still writes four-character markers.